The project save/load round-trip test does not cover two things a saved project has to keep. The first is a vector layer's link to a palette. The second is the order of storyboard panels when a panel is inserted ahead of existing ones, along with a panel that has an empty drawing. If any of these is lost on reload, a user's colours or board order would silently change. The round-trip test should fail whenever the palette link (with its swatch colours), the panel order, or each panel's own drawing does not survive saving and loading.

The round-trip test builds a project with an ink layer, a raster layer, audio, one storyboard panel with dialogue and a stroke, and nodes with an edge. It saves and reloads the project, then compares fields. Today it never links a palette to the ink layer. The storyboard has a single panel, so `Assert.Single` hides any ordering mistake. It also looks up the drawing by `panelBack.Id`, which proves only that some panel has a stroke, not that the stroke stays with the right panel.

I want to extend the existing fixture rather than write separate tests. That is how this test already works: one rich project, one save, many asserts. So I'll create a palette through `project.Palettes.Create("skin", ...)` with two ARGB colours and attach it with `ink.LinkPalette(...Id)`. After reload I'll check that `inkBack.LinkedPalette` is non-null and that its swatch colours come back in the same order. Comparing colours rather than palette object identity is what matters. It also covers whether the loader rebuilds the link from the stored id instead of dropping it or pointing at an empty palette.

For the storyboard, I'll call `Storyboard.Insert(0, 10)` after the first panel is added, so the new blank panel lands in front. Then I'll assert that the loaded panel ids are `[blank, panel]`, which pins both id preservation and order. I'll pick the dialogue panel by index 1. For drawings I'll query by the original ids: `panel` should still have its one stroke, and `blank` should have none. This catches a loader that matches drawings to panels by position, or that fails on a panel with no strokes. The durations of 10 and 30 differ, which also helps tell the two panels apart.

If the serializer does not yet write palette links or keep insertion order, this test will fail. That is the point, and the fix would then go into the project file code, which still needs a look. The existing edge and node asserts stay as they are.